In the FLS game, when a player wins mid-round and play goes on (such as game 400/113), each seat's score change from that win is not shown at the table. Players cannot see who won and how much each seat paid. Each seat's gain or loss (for example "+6" for the winner and "-3" for each payer) should appear briefly at that seat, then clear while the round continues.

The only change I'm making is a new UI test. That means the display behaviour it checks probably has to exist in the client's FLS handler for SUB_S_HU_RESULT_NOTIFY, and I still need to look at whether it does. A hu result that arrives mid-round needs to place an sdzHuItem under AnimPort/UserLoc for every seat. Its lb_Score label should be signed: "+6" for a gain and "-3" for a loss. The item should then be removed on a timer rather than staying until the round ends. Seat-to-location mapping matters here. Server seat 1 has to land on UserLoc2, and seat 0 on UserLoc0, which matches how the haidi test already maps its notifications.

To test it, I'll enter the table through the second game button. I'll send a packet built with the Writer, where the scores are -3, 6 and -3, the round-end flag is 0, and the buffer is padded with CmdFls.tagHuCardItem.Size. The test then pins down four things: the winner's item appears within 5 seconds, it reads "+6", a payer's item reads "-3", and after Run(3) the winner's item is gone. Getting the packet layout wrong would shift the score fields, so I'll build it from the struct sizes and not from a hard-coded total.